In the editable server grid, a text-box cell ignores its column's MaxLength, and nothing stops a save when a cell whose column is not AllowNull is left empty. On the auxiliary accounting list, a new extended item can be given an over-long name, or saved with no name or no archive. The grid's editable cells should enforce the column's maximum length. The grid's client script should also offer a check that the page's save can run first. That check should alert "<header>不能为空" and focus the empty box, and the page should be able to limit it to rows it cares about, such as rows in use.

Today Cell renders an editable cell in one of two ways. For a TextBoxColumn it writes an input; for a RefComboColumn it writes a select. Each carries data-field and, when the row has an id, an id built from the client ID, row id and field. Neither the column's MaxLength nor its AllowNull reaches the markup. CellScript parses the hidden field into grid.GridRows and writes edits back, but it validates nothing. A page's save therefore posts whatever the rows hold.

The fix has two halves. For length, the browser can enforce it directly. I read MaxLength from the TextBoxColumn and emit a maxlength attribute only when it is an int greater than zero, so an unset or zero length adds nothing. For emptiness, the markup only marks the box with data-allownull="false". AllowNull comes from either column type. I compare with false.Equals(allowNull), so that only an explicit false marks the box and an unset value leaves it alone. Lists get no maxlength, since the user picks rather than types.

The emptiness check itself belongs in the shared script, not in each page. The script already knows the rows and the boxes. I add a function on the table element that takes an optional predicate. It walks every element marked data-allownull=false. It finds the row object through the box's row rowIndex minus one, which skips the header row. It reads the field named by data-field. I check the row object rather than the box's value because the rows are what get saved, and for a list the row holds the picked name. A value passes when it is neither null/undefined nor an empty string, so 0 or false still count as filled. It also passes when a predicate is given and answers false for that row. Otherwise the function alerts the header cell's text for that column plus "不能为空", focuses the box, and returns false. Using every means it stops at the first empty box, giving one alert rather than a cascade.

The check runs only when the page asks for it, not automatically on change or blur. A save is the natural moment, and a page like the auxiliary accounting list wants to skip rows that are not in use. On that page the save probably calls the check with a predicate on row.isapply and returns early on false. That page-side script still needs a look to confirm it does so.

There are edge cases. Boxes are only drawn when neither the grid nor the column is read-only. A read-only grid therefore has no marked boxes and the check trivially passes. Only boxes still present in the grid are checked. The header lookup uses the box's cellIndex in grid.rows[0], so it assumes a single header row aligned with the body cells. I should also update the doc comments on Cell and CellScript to describe the new attributes and the check.

A test on the auxiliary accounting page should pin the exact markup. The title input should carry data-allownull="false" and maxlength="30" in that order before value. The recordtitle select should carry data-allownull="false" before BeforeDataLoad. The page should contain the definition of the check function. The button test should confirm the save calls the check with the isapply predicate.